When Mark or CarName is empty, the stolen-car listing line "Инспекция № …; дата угона: …; {mark} {name}" ends up with a stray or doubled space. The vehicle description should come out clean whether one part, both parts or neither part is filled in.

The helper loops over the stealing records. For each one it appends two newlines and formats a line with the inspectorate code and the theft date as dd.MM.yyyy. It then adds Mark and CarName as two separate placeholders with a space between them. If Mark is null or empty, the text after "; " starts with a space. If CarName is empty, a trailing space sits right before "; ГРЗ:". I'll build the description by joining the two parts with a space and trimming the result, so each of those cases collapses cleanly. When both are empty, the line still ends with "; ", which this change leaves as it is.

The message for a found registered car in the other file is being reworked the same way, so both texts should format the vehicle consistently. A test should cover four cases: Mark only, CarName only, both present, and both absent. It should also check that the GRZ and VIN suffixes still follow directly.